Two bugs in floor rebar layout. In a hanging layout, the first joint is never checked against the first zone, so with two 9000 spans it lands past the support. Picking a single bar under a mark with no number, such as "B1", does not hand out a usable mark.

FirstStageLength starts from sdcd and walks the zone ends from the last one down. When sdcd overshoots a zone end, it cuts the first segment back to that end. The loop stops at i > 0, so ends[0] is never compared. When the first zone is the one the first segment overshoots, nothing cuts it back and the joint sits past the first support. Two 9000 spans should give "6500+9000+3300". Making the bound i >= 0 fixes this. I also need to keep the 45000-then-6000 case giving the same staggered rows, since that layout joints before the first zone.

fenjiebianhao splits a mark into prefix, number and dash. For a mark without "-", the number part defaults to "". That empty number probably breaks whatever later increments it. I want "0" as the default, matching what huoqubianhao appears to return. "B1" should then be handed out as "0-", and the next mark should read "1-".

I still need to check whether the regex branch overwrites result[1] with an empty group when there are no digits before "-". The default alone would not cover that case.